The uploaded channel rate rules list and the internet room setup form have no tests, and the form smoke test does not open the surveys control. I want tests that pin their behaviour. The rules list, opened for a room type, should show only that room type's active rules, oldest first, with readable rule names and values. The room setup form should refuse to save when one sub-room number is given two different sub-room types, and save once that is fixed. These screens feed the channel setup, so a silent regression there would reach live bookings.

The test fixture today hosts one WCF endpoint, the data service contract `IWelroVexServer`, at an address ending in "SelreDor". The client talks to it over a plain `BasicHttpBinding`. That covers forms that only call the data service. The uploaded rules form, `SuhUploadedRules`, probably does not stop there: it asks the venue's CRS web service for the rate rules. That call, `GetVenueChannelRateRules`, lives on a SOAP service named "PMS2WEBSoap" in the tempuri namespace. It returns the rules as a byte array filled by reference, and that array is a `BinaryFormatter` serialisation of `LANREVO.RateRule.Rule[]`. The room setup form probably loads the room type facilities through `GetAllRoomTypeFacilities` on the data service. The fake server does not answer that yet.

So the fake server needs a second contract. It must use the CRS name and namespace, use `XmlSerializerFormat` so the wire shape matches an asmx service, and set an explicit Action on the operation. I'd rather not start a second `ServiceHost`. Instead I root the one host at the bare port and add two relative endpoints, "SelreDor" and "CRS". `Address` keeps its old value, and `CrsAddress` is new. The test then points `Venue.CRSAddress` at that address, and the form finds it the same way it would in production. The server keeps a `RateRules` field and serialises it on each call. `GetAllRoomTypeFacilities` returns an empty list, which is enough for the form to open.

With more traffic per test, the Mono listener can leave a kept-alive connection hanging. For this fixture's client I build a custom binding with SOAP 1.1 text encoding and an HTTP transport with `KeepAliveEnabled` off, so each call gets a fresh connection. Another fixture handles a similar hang differently, by turning off `WindowsFormsSynchronizationContext.AutoInstall`. Here the connection is the thing I want to rule out.

For the rules test, the data has to exercise every filter. There are two product types, "Double" (10) and "Suite" (11). Rule 1 is active and Double, created 1 Feb, Max LOS 5 with offset "D". Rule 2 is active and Double, created 1 Jan, Closed On Arrival with value 1. Rule 3 is Double but inactive. Rule 4 is active but belongs to Suite. Opened for "Double", the list's item tags must read 2 then 1. That pins the active filter, the room type filter and the DateCreated ordering in one check. The texts should read "Closed On Arrival"/"Yes" and "Max LOS"/"5 Days". The rule type numbers follow the new `RateRuleType` enum. I clear `SdlCache.ProductTypes` in a finally block so other tests are not affected.

For the room setup test, the `WebRoomType` has three bed setups, and one of them belongs to room type 11. The grid must show only the two for room type 10. Both of those share sub-room "1", as "Bedroom" and "Living room". Saving must raise exactly one message box and leave `DialogResult` unset. Then I change the second row to sub-room "2", type "Bathroom". Saving must then show no message box and return OK. The resulting `RoomTypeSetup` should carry pax 2 and 0 and descriptions "Double" and "". So a bathroom row probably drops its bed fields. The floor size of 30 should come through.

Last, I add a bare `Form` holding a `FennolioSurveys` control to the list that the open-every-form test walks. The surveys control then gets the same smoke check as the other screens.